In the sensor thresholds dialog, loading a saved thresholds file fills the range and amplitude boxes, but the index labels beside the ranges keep their old values. Pressing Done right after Load therefore stores thresholds built from stale indices unless the user happens to click through each range box. Also, if a box holds text that is not a valid number, Done fails and the thresholds file is left open. Loading should update the labels as editing does, and a failed Done should never leave the file open.

Done opens a StreamWriter on the per-sensor thresholds file beside the executable. It then loops over the six rows. For each row it fills ThresholSelected from Convert.ToUInt16 of the calculatedRange label and the Amplitude text, and writes "range-amplitude". Only after the loop does it call sw.Close(). If any conversion throws, because the text is not a number or is outside 0–65535, Close is never reached and the handle stays open until finalization. I'll put the writer in a using block. The file is then closed on every path, while the exception still propagates as it does today.

The bigger problem is in BtnLoad_Click. It sets RangeIndex and Amplitude text only, and the labels change only when a range box loses focus. Done reads the labels, not the range text, so a load followed directly by Done pairs the file's amplitudes with whatever indices were showing before. I could move the focus or raise the lost-focus logic from code. That is indirect and hard to reason about. It is simpler for the load loop to compute each label itself: parse the range part and set calculatedRange to the value divided by _stepsize. That should match what leaving a range box produces, but I still need to confirm that the lost-focus handler uses exactly this formula. I should also check that _stepsize can never be zero at this point. If the range part does not parse, I'll leave the label alone rather than throw during Load. I'll also update the comments on Load and Done to describe the new behaviour.

A test should load a known file and press Done without touching any box, then check that ThresholSelected holds the range divided by the step size for every row. A second test should put invalid amplitude text in a box, press Done, confirm it throws, and then confirm the thresholds file can be opened or rewritten right away.